The emoji tap particle misbehaves when it is shown. It doesn't rise smoothly from where it appears; it creeps or jitters because its motion keeps restarting. Its fade also looks wrong: it starts from an out-of-range alpha and tweens toward an oversized white instead of its own tint. Each time it is enabled, it should rise once from its starting point and fade out cleanly in its original colour.

Right now `Update` reads `transform.position` into `m_origPos` and calls `MoveUp` every frame while the particle is enabled. So every frame fires a fresh `LeanTween.moveY` toward a target one unit above wherever the object currently sits, plus a fresh `LeanTween.color`. The tweens keep restarting and stacking, which is the cause of the bad motion. The fade has two more faults. `alphaValue` starts at 255, but Unity's `Color` uses 0–1 channels, so subtracting `Time.deltaTime` leaves the alpha clamped at full for a long time. The colour tween targets `new Color(255, 255, 255, 0)`, which is out of range and ignores the particle's real tint.

I'll start the motion once, in `enableParticle`, only when enabling. That is where the position gets captured and `MoveUp` gets called. Since `Update` is already gated by `m_isEnabled`, it keeps only the per-frame alpha fade. I'll also reset `alphaValue` to `m_colorDefault.a` on every enable so a reused particle fades from its stored alpha again. The colour tween will target the default RGB with zero alpha. Two things still need a look. The manual alpha write and `LeanTween.color` both drive the colour, so they may conflict. I'm also not sure whether `enableParticle` can run before `Start` stores `m_colorDefault`. A test should pin down that repeated enables issue one `moveY` per enable, rise from the enable-time position, and start fading from the default alpha.